The SDK's error-reporting upload and several nearby build and logging helpers are hard to read. Local variables have vague or misspelled names, such as a report object called `up`, an exception cast called `sdkExeption`, and "DateSerachPrefix" or "ModuleBuildSettinmgs" elsewhere. Placeholders like `tmp` and `temp` say nothing about what they hold. I want these names to say plainly what they mean, with the spelling fixed, so the code is easier to review and maintain. Nothing else should change: what gets posted to the server, what gets logged and what gets built must stay exactly as it is today.

`UploadErrorReport` builds a `SDKErrorReporting` row in a local named `up` and fills it in step by step. It sets `UniqueDeviceId`, falling back to "unknown", and `SdkLicenseId`, also falling back to "unknown". It sets a `LogFileId` taken from a SHA256 over the current timestamp plus the device id, the two time fields and `SdkVersion`. It sets the error fields either from an `SdkException` or from the generic exception. It then posts the row and, only if the post succeeds, uploads the log file under that same `LogFileId`. The name `up` gives no hint that this object is the report row that everything else hangs off. The cast variable `sdkExeption` is simply misspelled. Both hurt readability in a method that is mostly field assignments.

The fix is a pure rename. `up` becomes `report` and `sdkExeption` becomes `sdkException`, and every use in the method follows. The report's field names (`UniqueDeviceId`, `LogFileId`, `ErrorCode` and the rest) stay untouched, since they belong to the table definition and probably map to server columns. I am not restructuring the method, for example by pulling the hash computation into a helper or replacing the `is`/`as` pair with pattern matching. That would widen the review for no behavioural gain, and the goal here is that a reader sees only names change.

The same kind of cleanup applies in the neighbouring files. `DateSerachPrefix`, `ModuleBuildSettinmgs` and `docWithoutNamspcae` get their spelling fixed. `tmp` and `temp` become `description`, `exponent` and `mapFileVariable`. The trace listener's constructor parameter becomes `writer`, which matches its `StreamWriter` type. A few redundant steps go too. A declare-then-assign pair becomes one statement, a `DateTime` local that is only formatted once is inlined, and a `.ToString()` on `node.Name` is dropped because `XmlNode.Name` is already a string. On `SdkException`, the `new` modifiers on `ErrorType`, `ErrorCode`, `ErrorDescription` and `ErrorExplicit` probably hide nothing in the base class, so I remove them. I still need to confirm that no base member of those names exists; if one did, dropping `new` would only bring back a hiding warning, not change which getter runs.

Edge cases are about making sure nothing shifts by accident. Every occurrence of a renamed local has to be renamed. The compiler will catch a leftover, but it will not catch a rename that collides with another name in the same scope, so I check for shadowing. This matters most in lambdas, such as the `FindAll` predicate and the `MapFileVariables.Find` call. In `UploadErrorReport`, the `LogFileId` passed to `UploadFileToErrorReportsLogs` must still be the value posted in the row, because the file is stored under it.

Before finishing I still need to look at the rest of the project. Any reflection or string-based lookups on these names would break silently. None of the renamed identifiers is public except the trace listener's constructor parameter, and that only matters to callers using named arguments, so I will search for such calls.

For tests, the important thing to pin down is that behaviour is unchanged. For the error report, a test should check that the posted object still carries "unknown" when the device or license lookup throws. It should check that `LogFileId` is still a 64-character uppercase hex string, and that the `SdkException` path still copies `ErrorType`, `ErrorCode` as a string, and `ErrorExplicit`. It should also check that the log upload happens only when `Post` returns true and uses the same `LogFileId`. Beyond that, a clean build with no new warnings and the existing build and session tests passing should be enough.